Two problems with link handling in the add-in. First, the link bag's distinct-document count can go stale: once the count has been asked for, a link added later is not reflected, so the count and summary no longer match the real contents. Second, when the user has chosen a local link version with a local address, selecting a hyperlink in the document by its local-form URL does not use the same normalisation as the other link versions, so a matching link may not be found. Both should work.

In the link bag, AddLink appends a Jalrelix address to _links, but the distinct count is probably computed once and kept in _distinct. Nothing clears it on a later add, so GetDistinct keeps returning the old number. The simplest fix is to mark the cached value as invalid, setting _distinct to -1 whenever a link is actually added, so the next GetDistinct recomputes it. Recomputing on every call would also work, but it would drop the cache for everyone else. The existing test already fills the bag and checks the summary. Adding one more link to a third document afterwards and asserting that GetDistinct returns 3 captures the stale-cache case.

In SelectHyperlinkByUrl, trimmedlink starts as LinkUtils.TrimUrl(needle). In Local mode with a non-blank LinkVersionLocal, the code then overwrites it with needle.Replace(LinkVersionLocal + "/#", ""). That throws away the trimming, so the Local branch compares an untrimmed path against each hyperlink's url. The fix is to apply the Replace to trimmedlink rather than to needle, so the local prefix is stripped from the already-trimmed value. If the setting is blank or the type is not Local, the result is unchanged.

For a test, I open a plain document and set the settings to Local with a local base. I then insert a paragraph "См. " followed by a hyperlink to the full docs URL carrying a uuid query. Selecting by the local-form URL "…/#/document/12345/entry/1" should put the selection start at 4, just after the four-character prefix. I read Selection with a null-conditional so that a missing selection fails the assertion instead of throwing.